The generated serializer write methods each start with an exact-type guard that casts the instance to object twice, once to compare its type and again to pass it to ThrowUnexpectedSubtype. The casts do nothing and make these long one-liners hard to read and review. This happens in every Write method here and in the matching serializers for the other message groups. I want the guards written plainly. Behaviour must stay exactly the same: a derived instance is still rejected with the same exception, and the exact type still produces the same bytes.

Each Write method here, for example Write(sRedPacketMainInfo, ProtoWriter) and Write(Msg_C2S_RedPacket_Notify_Get, ProtoWriter), first checks whether the runtime type of the instance is exactly the declared message type. If it is not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comment above the first guard gives the reason: the method writes only this class's fields, so a derived instance would lose its extra members. The check itself is sound. The clutter comes from wrapping the instance as ((object)(instance)) before both GetType calls.

That cast adds nothing. GetType is a non-virtual method on object, and these message types are classes, so calling it on the typed reference and calling it on the reference cast to object reach the same method and give the same Type. The cast also leaves null handling unchanged. Either form throws a NullReferenceException on a null instance before any field is read, and the ConsignmentAuction serializer already documents that obj must not be null.

One thing could make the cast meaningful. A message class might declare its own member named GetType that hides object.GetType with new. In that case the uncast call would bind to that member. I still need to confirm that none of these message classes, or the ones in the other serializers, declare such a member. I expect none do, because they are plain data classes with public fields such as nPacketID, nMoney and nType. If any did, its guard would have to keep the cast. If any of these types were a struct, the uncast call would still box the value to reach object.GetType, so behaviour would not change there either.

I am keeping the exact-type comparison and not switching to an "is" test or dropping the guard. An "is" test would accept subclasses, and that is the silent truncation the comment says the library prevents. The second GetType call, the one passed to ThrowUnexpectedSubtype, loses its cast as well, so the error still reports the actual runtime type. I am leaving the rest of each method as it is: the field reads into locals such as value11 and value21, the WriteFieldHeader calls, and the varint writes.

The same pattern appears in the serializers for the other message groups. The Arena ones use a parameter named value, the ConsignmentAuction ones use obj with a braced if block, and the Treasure and upgrade ones use the same braced form. I am making the same edit there, following each file's formatting, so the generated style stays consistent. The remaining serializers with this guard probably need the same treatment, and I will search for every occurrence of the cast-then-GetType pattern rather than rely on the ones I already know about.

Tests should fix two things. First, serializing an exact-type instance gives unchanged bytes. The comment offers a concrete case: nPacketID = 150 should still encode as header 0x08 followed by 0x96 0x01. Second, passing an instance of a subclass of one of these message types still reaches ThrowUnexpectedSubtype, with the expected and actual types reported as before. A null instance should still throw before anything is written, but that is unchanged behaviour rather than something new to cover.